Several core helper types in this project have short, opaque three-letter names: the service base class, the text component, coroutine tags and task objects, the object pool, the math and UI utility classes, the task manager and the server connection. Anyone reading a screen like the floating offset label has to look each one up to know what it does. These types should have descriptive names everywhere they are used, so the code reads clearly. Behaviour must not change.

In this label class, the base class is TLF and the text field WH is typed as TDF. The coroutine is started through MXF.Z with an empty SLA array. Inside Animate, ULA.Current.XA registers the cleanup, which calls Forget and returns the label to the pool through FAF.IA. ULA.LA drives the tween, BXF.KA remaps t for the fade, and MQF.JA sets the alpha. None of these names say what the type is, and the same types appear across many screens: tutorial arrows, the event tabs, the battle intro, the frame and title bar, and the reward list. So this is a rename of each type at every use site, not a change local to this file.

I am giving each type a name that matches its role: Service, MyText, TaskTag, TaskObject, PoolManager, MathMx, ChameleonUtil, TaskManager and ServerConnection. A plain rename is better than adding aliases or wrapper types. Aliases would leave two names for one thing, and the opaque name would stay in use. Every call keeps its method name and arguments, so XA, LA, KA, JA, IA and GA behave exactly as before. I am leaving other short names for this pass, such as MXF, SXF, OWA and OLA, to keep the change focused.

The risky parts are in Unity rather than in the compiler. WH is a serialized field whose type changes. Renaming a MonoBehaviour class probably also means its script file must be renamed so that existing prefab references still resolve. Generic lookups like GetComponent<MyText> follow the rename automatically. Any lookup by type-name string or through reflection still needs a check. To verify, the project must compile, prefabs that use the text component must still show their text, and the label must still fade, drift 75 units upward and return to the pool when its task ends.